The helpers this font-metrics code uses to read entries from a font dictionary or descriptor have names that say nothing about what they do. One reads a string with a fallback, one reads a number with a fallback, one reads an integer with a fallback, and one turns an array into integers. The same goes for the call that turns the assembled text into bytes. Anyone reading how a font's name, ascent, descent or widths are picked up has to look up each helper to learn what it does. I want these operations to have names that state what they return and that they fall back to a default. Behaviour must not change.

In this file the font metrics come from the font descriptor dictionary. The name comes from ConnectPath, which takes a key and a fallback. Its result has its first character cut off with Substring(1) and is then passed through DirectoryDictionary.SplitQueue. The nine metrics, defaultWidth, ascent, descent, leading, xHeight, stemV, stemH, avgWidth and maxWidth, come from ShowProject with a default of 0.0. Two methods near the end build a text buffer, append a final piece, and turn it into bytes through PageService.ChangePciture.SelectClient. None of these names says what the call does. A reader has to go to each definition to learn that ConnectPath is "string or default" and ShowProject is "number or default".

The fix is to rename the helpers at their definitions and update every call site. ConnectPath becomes GetStringOrDefault, ShowProject becomes GetNumberOrDefault, CloneConnection becomes GetIntegerOrDefault, FindAssistant becomes ToIntegerArray, and SelectClient becomes Encode. I could add well-named wrappers and leave the old names in place, but then two names would mean the same thing, and the unclear ones would keep spreading. A straight rename keeps a single vocabulary. The arguments, defaults and return types all stay the same, so no call site needs any other edit.

I have to keep behaviour exactly as it is. The name line depends on the fallback string from XmlFileSite.SaveToolbox(330) being non-empty, because Substring(1) on an empty string throws, as the comment above the line already warns. The rename must not change which fallback is passed or how it is used. The metric defaults stay 0.0 in this file. In the other files they stay -1, 750, -250 and so on, and the code that treats a negative height as "fall through to 750" depends on that -1. The width helper returns an integer, and DW keeps its default of 1000. The null checks for FontBBox stay as they are.

Other places change too. The graphics font classes read BaseFont and the descriptor metrics, and one reads the widths array that now goes through ToIntegerArray. The other Pcl font class reads DW through the integer accessor, and a graphics font class reads the FirstChar and LastChar defaults the same way. The dictionary class itself needs the renamed definitions. I still need to search the whole project for any caller of the old names, including on array types and on the ChangePciture object, because the compiler catches a missed rename but only if every project in the solution is rebuilt.

A test should pin the behaviour that the renames must not change. With a descriptor that lacks every metric entry, the metrics object should hold zeros. With the entries present, their values should come through. A FontName entry should lose its leading character. The byte output of both text-encoding methods should match the same fixed input byte for byte.